The number formatters in SwitchPlaneDlg, UpgradeDlg, PlaneShopDlg, UpgradePlane, UpgradeProfit and a few other classes pick a suffix: T, P, E, Z, Y and the next letter. For the ranges from T upward, the bounds and divisors are long literals such as 9.99999995904e+11 and 1.0000000200408773e+21. No one can tell from these that they mean 10^12, 10^21 and so on, and they are hard to check or change safely. I want each range to read as the power of ten it stands for, with the displayed strings left exactly as they are today.

Each formatter is an if/else chain. A branch tests whether num falls in a range, divides num by the lower bound, walks the result's string to cut off digits after the decimal point, and appends a letter. From T upward, the bounds are odd values like 9.99999986991104e+14 and 9.999999843067494e+17. These are exactly what the float literals 1e15f and 1e18f become when widened to double. So the clearest equivalent is to write 1e12f through 1e30f. Plain double literals like 1e12 would change the real thresholds and divisors. That change would be small, but it is not the point of this cleanup, so I keep the float form and the behaviour stays identical. One consequence stays: a value just below the true 10^12 but at or above the float bound still gets the T suffix. Changing that would be a separate decision.

This only holds if num is a double. When num is a double, the float constant is promoted in both the comparison and the division, and the results match the current code bit for bit. If num were a float anywhere, num / 1e12f would become a float division and the digits could shift. I need to check the parameter type in each copy before relying on that. Each dialog class has its own copy of the routine, with different local names (trillions, a, temp, tmp). I have to make the same edit in every one, including the classes beyond SwitchPlaneDlg, or the displays will drift apart. Pulling the copies into one shared helper would be cleaner, but that is a larger move than this change needs.

A test should feed in values at and around each bound: the widened float bound itself, 1000000000000, and a mid-range value like 1.5e12. It should also cover the tops of the ranges near 1e30f. For each input it should check that the suffix letter and the digits are the same as the current output.